The express mode menu sets the maximum number of coaches from the saved "graphics" setting, but it relies on a `Graphics` enum type for two of the three levels. That type probably can't be relied on where this code needs to build. Settings 0, 1 and 2 should still give 7, 8 and 9 cars.

Today `ExpressModeMenu` reads `PlayerPrefs.GetInt("graphics")`. It compares the value against 0 and against the casts `(int)Graphics.medium` and `(int)Graphics.hight`, and sets `MenuITS.tierData.max_cars` to 7, 8 or 9. Any other value leaves max_cars as it was. The first branch already uses the bare literal 0, so the stored setting is clearly treated as a plain integer. The enum only adds a dependency on a type, with an odd member spelling, that probably has no other reason to be pulled in here. Replacing the two casts with 1 and 2 keeps the same mapping, assuming those members equal 1 and 2, which I should confirm before relying on it. It also matches the 0–2 range used for tier limits elsewhere.

I keep the if/else chain as it is rather than folding it into arithmetic. That way the behaviour for out-of-range values stays untouched. A test should pin 0, 1 and 2 to 7, 8 and 9, and check that a value such as 3 or -1 leaves max_cars unchanged.